In BACnetDefinition, the GUIDs that identify the two background plugins are named BACnetBackgroundPlugin and BACnetDeviceBackgroundPlugin. They lack the "Id" suffix that BACnetPluginId uses, so they read like plugin objects rather than identifiers. The naming should be consistent so readers can tell what each field holds.

BACnetDefinition holds a set of static GUIDs. The main one is BACnetPluginId. The kind GUIDs end in "Kind" (BACnetPluginKind, BACnetObjectKind). The two background plugin GUIDs have no suffix at all, so a name like BACnetDeviceBackgroundPlugin looks like it refers to the plugin class instead of its Guid. I'll rename them to BACnetBackgroundPluginId and BACnetDeviceBackgroundPluginId. The GUID values stay exactly the same, because the comment above these fields warns that changing them would leave existing items and configuration unmatched. A wrapper property or alias would keep the old names alive, and nothing here calls for that, so a plain rename is enough.

The fields are internal, so only this assembly uses them. I need to update three places: the Id overrides in both background plugins and the FQID built in BACnetDeviceDefinition. Any other references probably turn up when I compile. Behaviour should not change. A check could confirm that each plugin's Id still returns the same GUID string.